After a user logs in, the device's offline (batch mode) tables stay stale until someone opens the Sync settings and presses Sync Now. When sync is enabled, each login should bring the device's tables up to date with the server automatically. That way batch-mode work starts from current data.

At login the code already fires a background Task.Run that sends a "Login" device log to the server, then goes on to the Launcher application. Nothing at that point talks to the server's hub, so the sync file is never requested unless the user asks for it. The sync service asks the hub for its file, and that hub call connects first when the connection is not up. I'll add a second fire-and-forget Task.Run beside the log one. It awaits DesktopClient.Hub.Connect() and then, only if GlobalProgramSettings.Settings.Default.EnableSync100 is set, sends StartForgroundSyncMessage. Sync Now and the switch to batch mode already send that same message, so the same path runs.

Connect returns false when Settings disables SignalR or the connection throws. In that case the login must go on as it does today, without a sync, and it must not block the UI thread. That is why the work stays off the login path. The order matters too. When the setting is off, Connect still runs, which probably keeps the hub available for other uses. A test should check three things: a successful connect with EnableSync100 on sends exactly one message, a false Connect sends none, and the Launcher still opens in both cases.